The scheduler's Update loops declare a throwaway loop variable (named s or str) and then copy it into a local called scheduler. That hides intent and invites confusion. I'd like these loops tidied so the code reads plainly, with behaviour left exactly as it is.

Update runs three loops, and each one copies its foreach variable into a new local. The first merges tmpSchedulerList into schedulerList before the pause check. The second walks schedulerList.ToArray() so a callback can call RemoveScheduler, and it skips any scheduler whose IsPause is set. The third removes the entries in removedList. Two of the loop variables are named str even though they hold Scheduler objects, which misleads. The extra local adds nothing, because Scheduler is a reference type, so the copy is just the same reference. The simple fix is to name each loop variable scheduler and drop the redundant assignment. I'm not renaming the scheduler uses inside the loop bodies, which keeps the change small.

The same kind of cleanup is happening across the project, including the layout loop and the touch-handling loops, so this file follows the same pattern. The iteration order, the ToArray snapshot, the early return on pause and the deferred removal through removedList all stay the same. Existing scheduler tests should still pass with no changes. One is worth pinning down: a callback that removes its own scheduler during Update must not throw, and the scheduler must be gone after the call.